The main window has no way to reach the image server. Its menu bar offers only File, Image Sets and Options, so signing in, pulling new images down, placing a custom image order or recovering a forgotten password cannot be started from the application. Users need these server actions in one obvious place in the main menu. Each action should be easy to find and to reach from the keyboard. That way working with the server becomes a normal part of using the gallery, not something done outside it.

Today the main form's menuStrip holds three top-level items: tsmiFile, tsmiImageSets and tsmiOptions. Options contains one checkable entry, tsmiOverwriteWarning, whose Click is wired in InitializeComponent. None of these reaches the image server. The server client and the SignIn dialog are used elsewhere, but the user has no entry point for them in the main window. What is missing is a place in the UI, so the work in this designer file is mostly wiring.

I am adding a fourth top-level item, tsmiServer, shown as "&Server" and placed after Options in the menuStrip's AddRange. It gets four drop-down entries: "&Sign In...", "&Fetch Images", "&Custom Image Order..." and "&Password Recovery". Each entry gets a Name, a Text and a Click handler, following the pattern tsmiOverwriteWarning already uses. I also need the matching construction calls near the top of InitializeComponent and private field declarations beside the other menu items. The ellipses mark the two entries that open a dialog. Fetch Images and Password Recovery act straight away.

I am keeping this as ordinary menu items in the existing strip rather than adding a toolbar or buttons on the form. The menu is where the current options live, and a single Server heading groups the actions a user can only take against the server. I am not setting Size on the new items. That probably works because ToolStripMenuItems size themselves, but I will confirm the dropdown lays out cleanly.

The four handlers, tsmiSignIn_Click, tsmiFetchImages_Click, tsmiCustomImageOrder_Click and tsmiPasswordRecovery_Click, must exist in the form's code file, or the designer code will not compile. Sign In should open the SignIn dialog. That dialog is now checking the login with the server and can save the password, and the form load is gaining a readSavedLogin call so a saved login is picked up at startup. Fetch Images and Custom Image Order probably depend on a login being present. Their handlers should offer sign-in, or refuse clearly, when SignIn.UserName is still null instead of calling the server with empty credentials. Password Recovery likely needs at least a user name. Server failures in any handler should surface as a message box and not an unhandled exception.

Keyboard access needs a look. Inside the dropdown the mnemonics S, F, C and P are distinct. At top level, "&Server" takes Alt+S, and I still need to confirm that the File or Image Sets captions don't already use S. There is also a type-name hazard. Another file now has to qualify PeldevelImageServer.ImageList because it clashes with the Windows Forms ImageList. This designer file writes System.Windows.Forms.ImageList in full for imageListTree, so it is unaffected. If the form's code file gains a using for the server namespace, any unqualified ImageList there will need the same treatment.

A test should check that the menu bar shows Server as the fourth item, after Options, with the four entries in the order given. Each entry should invoke its own handler. Fetch Images without a prior sign-in should not reach the server with null credentials. After a successful sign-in, fetch and custom order should work without asking again. When a saved password exists, the sign-in dialog should open pre-filled.